The context menu entry "contextmenuJeweils" on the self-created Amazon offers list crashes or sends broken SQL in two situations. If the user confirms the dialog while no row in lvAngeboteSelbst is selected, an exception is thrown. If the selected offer has no row with a non-zero bFehler, the generated UPDATE ends up with an empty value after "SET bFehler =", so the database rejects it. The action should silently do nothing when nothing is selected and should skip those updates when there is no value to copy.

At the moment, once the user confirms the question dialog, the handler calls BeginUpdate on lvAngeboteSelbst and reads SelectedIndices[0] without checking whether anything is selected. When the selection is empty, that indexer throws. Later the code runs a getScalar query for bFehler on the selected row, filtered by its primary key, kWarenlager and bFehler != 0. It then appends two identical statements of the form "UPDATE ... SET bFehler = " + nbFehler + " WHERE bFehler = 0". If that query finds no row, nbFehler is probably null or empty, which leaves "SET bFehler =" with nothing after it. The whole SQLBlock then fails.

For the selection, I return early when SelectedIndices.Count is 0. The check goes before BeginUpdate so no EndUpdate is left pending. It sits after the dialog, which means the user is still asked first. That costs an extra click but keeps the change small. For the value, I put a string.IsNullOrEmpty(nbFehler) check on each of the two concatenations rather than substituting a default. I don't know what a default should mean here, and skipping the statement matches the intent of copying an existing error state. The following update that sets bFehler = 1 for the selected row stays as it is, because it does not depend on nbFehler. The duplicated statement looks redundant, but I'm leaving it alone and only guarding both copies.

A test should open the menu with no selection, confirm, and see no exception. A second test should select an offer whose bFehler is 0 and check that SQLBlock contains no statement with an empty SET value.